The Sales screen offers only the sales grid. Listings and listing templates can be browsed through folders, but sales cannot. Sales folders should sit beside the grid, and choosing a folder should show just that folder's sales, with a count for each folder, as on the other screens.

Today ManageSalesViewModel wraps only ShowSalesViewModelObj. The constructor either leaves the grid's condition to the caller or calls Initialize(null, null, null, null) so that all sales show. NewFoldersViewModel already drives folders for listings and listing templates, keyed by a FolderTypeEnum. I want to reuse it and not build a separate folder model. So the Sales screen constructs one with itself as owner and FolderTypeEnum.Sales, and exposes it as NewFoldersViewModelObj. That needs Main.DataObject for the enum.

NewFoldersViewModel must learn the sales case in three places. It needs content type SL. Counts must go through TransformSqlConditionForSales. Folder contents must be matched on OrderLineItemID. It also needs an Owner branch that reinitializes ShowSalesViewModelObj with the folder's where clause. I create the folders model after the grid is set up, since selecting a folder drives that grid. A test should check that choosing a sales folder filters the grid to its OrderLineItemIDs, and that each folder's count uses the sales transform.